The player health broadcasts carry a redundant cast of currentHealth to int, part of a wider pass removing needless casts and noise. The code should read cleanly while listeners of Player_ChangeHealth keep receiving the same integer value and type.

In both the revive path and ChangeHealth, MainCharacter broadcasts GameEvent.Player_ChangeHealth with (int)currentHealth. The revive code passes totalHealth - currentHealth straight into ChangeHealth, which takes an int. That probably means currentHealth is already an int, so the cast does nothing. Dropping it matches the other cleanups in the same pass: casts on Instantiate, a throwaway list allocation, and a ternary that only returns true or false.

The one real risk is with Messenger.Broadcast. If it is generic and infers its type argument from the value, a currentHealth that is not actually int would change the message signature. Listeners registered for int would then no longer match. I still need to confirm the declared type of currentHealth before relying on this. A test should check that after both damage and revive, a listener registered for Player_ChangeHealth with an int parameter still fires with the current health value.